The firmware-update program is being built as its own application on the shared main-form base, with a status strip that shows the gauge connection. That base still takes its red, yellow and green connection dots from the shared UI tools class. The dots should come from the application's own image resources, so the status strip works in the new program and in the designer.

Today the base form sets toolStripStatusDot.Image from CommonUITools in four places. In design mode it uses the fully qualified Source.Tools.CommonUITools.GreenDot. In the connection handler it uses RedDot for Disconnected, YellowDot for BootLoader and GreenDot for Connected. The new FirmwareUpdate main window derives from MainFormBase, and GaugerTools now raises the connection events. I want the images to come from one place the GUI owns, which is Source.GUI.Properties.Resources, rather than a static holder in the tools namespace. Keeping CommonUITools only as an image holder would leave the GUI depending on a tools class for pictures. Resources is the standard home for bitmaps and also resolves in the designer. So I switch all four assignments, and leave the text handling as it is. States other than the three handled still leave the strip alone. BootLoader and Connected still keep the last version when FWVersion is empty, and only Disconnected clears it.

Other changes follow from this. The resource file needs GreenDot, RedDot and YellowDot entries with matching names. I also have to check whether anything else still reads the CommonUITools dots before that class is trimmed or removed. Images are awkward to assert, so a test should probably just check that each of the three resources loads as non-null. That catches a misnamed or missing entry.